When a stock selection scan's background work item throws, for example because the data query fails, the scan never finishes cleanly. The running flag stays set, so later scans are blocked and nothing is logged. Failures should be logged, and the scanner should remain usable for the next scan.

The scan work is queued on a thread pool work items group keyed by GetHashCode(). It calls OnQueryData.Invoke(idate, type), builds the code list and signal dictionary, and then marshals UI work that ends up calling InitializeSortingTimer. Nothing catches an exception inside the lambda. The thread pool probably swallows it or keeps it in the work item result, so the failure goes unseen. The _scanRunning flag, which is probably reset only on the normal completion path, stays at 1, and every later scan behaves as if one is still running.

I will wrap the whole body of the lambda in a try/catch. In the catch I log the exception with LoggerHelper.Logger.Error and reset _scanRunning to 0 with Interlocked.Exchange, so the reset is consistent with how the flag is probably set elsewhere. I considered catching only around the OnQueryData call, but failures in the dictionary building can also leave the flag stuck. The catch does not reach exceptions thrown later inside the marshalled UI callback, because that runs on another thread. That path still needs a look. A test should make OnQueryData throw and then check two things: the error is logged, and a new scan is allowed to start.